When several event logs belong to the same event, only the first of them shows the event's template note. The rest have none. Every event log, including ones that share an event, should carry the template note for its own event, so the note appears on all of them.

Inside the loop over eventlogsinfo.Result, the code calls eventlogs.Find on the event id and sets EventTemplateNote on whatever it returns. eventlogs is the same list, and Find always returns the first log with a matching id. So when several logs share an EventId, the same first entry gets the note each time through, and the later logs never get one. The loop variable is already the log I want to update. Assigning to eventlog.EventTemplateNote directly fixes the bug and also drops a linear search per iteration.

The note lookup stays as it is, with FirstOrDefault over templatenotesinfo.Result by EventId. A log whose event has no note still gets null. A test should load two or more logs that share an EventId plus one note for that event, and check that every one of those logs ends up with the note. It should also check that a log whose event has no note gets null.